In the ARES API client, three response handlers each create a fresh XmlDocument and then immediately overwrite it with the result of converting the JSON reply to XML. The three private TryParse helpers also build a new instance of the target type that is thrown away as soon as the XmlSerializer result is assigned. These throwaway allocations make the code noisier, invite the wrong idea that the defaults matter, and draw analyzer warnings about unused assignments. Please tidy them up without changing what any method returns or how errors are reported.

Each of the three response handlers follows the same pattern. It wraps the JSON string in a root object named after the target type, such as EkonomickySubjekt, AresAPIOdpovediRZP or AresAPIOdpovedi. It declares an XmlDocument initialised with new XmlDocument() and on the next line replaces it with Newtonsoft.Json.JsonConvert.DeserializeXmlNode(...). Then it takes InnerXml and hands that to a TryParse helper. Nothing touches the first XmlDocument between the two lines, so the first object is built and then dropped. DeserializeXmlNode creates its own document, so the initialiser contributes nothing.

The helpers TryParseXmlToEkonomickySubjekt, TryParseXmlToAresAPIOdpovedi and TryParseXmlToAresAPIOdpovediRZP have the same redundancy. Each initialises its local with a new instance of the model, then creates an XmlSerializer and a StringReader, deserialises inside a using block and returns the local. The assignment inside the using block replaces the default instance. I should check that every path reaches the return only after that assignment, which looks true from the structure. If so, the default object is never observed. It also costs a constructor run for a model type that may do work in its constructor.

My fix is to declare the XmlDocument directly from DeserializeXmlNode, and to declare the helper locals without an initialiser. I prefer this to returning serializer.Deserialize(...) straight from inside the using block. Keeping the named local leaves the helpers' shape and any surrounding cast untouched, so the edit stays small. Once the initialiser is gone, the compiler's definite-assignment check proves that the local is assigned before it is returned. If some path could skip the assignment, the build fails instead of silently returning an empty model. That check is the real guard here.

For edge cases, if the serializer throws, the exception propagates exactly as before, because the default instance was never returned on the throw path. A null result from DeserializeXmlNode would give the same null dereference on InnerXml either way, since the old default document was overwritten anyway. The callers' checks stay as they are: the msgErr handling for empty RZP replies and the zero-total not-found handling for AresAPIOdpovedi. No other file needs to change, and the public surface is unchanged.

Tests should pin down behaviour, not allocations. A fixture JSON reply for each of the three endpoints should deserialise to the same populated model as before. An RZP reply without records should still come back as an object with msgErr set. An AresAPIOdpovedi reply with a zero total should still be reported as not found while returning the object. Malformed XML passed to a helper should still surface the serializer's exception.